When an online pre-configuration is forced and applying it throws, the configuration method logs error 10077 and reports it through progress, but it still returns 0. Callers that forced the configuration therefore cannot tell that it failed. The method should return 10077 in that case. Non-forced behaviour stays as it is.

Today `error` starts at 0 and only changes when an online configuration is forced and no config service can be built. In the catch block, `errorCode` is set to 10077, logged with `_logger.LogException` and sent through `progressStatus`, but it is never assigned to `error`. A forced caller gets 0 back even though the pre-config may be half applied. I don't want to return 10077 in every case. Non-forced runs are background checks, and their callers probably treat any nonzero value as a hard failure. So I assign `error = errorCode` only when `forceOnlinePreConfig` is true. The progress report, including its abort and restart message, stays the same.

The sibling `ConfigureApp` has the same catch pattern with `result`, so it needs the same guarded assignment. I also need to update the summary and inline comments in both places. Tests should check three things: a forced run where the apply step throws returns 10077, a non-forced run that throws still returns 0, and a forced run that can't build a service still returns 10096.